Construct Item and its obsolete counterparts misbehave when fed an item on "_Inherit Item". The result keeps the inherited item's units, geometry references and targets, even though the component's own "_units", "_Associated Geo" and "_Targets" inputs are connected. The component's own inputs should win, as they do when nothing is inherited, and all versions of the component should produce identical results. Item colours should also survive a round trip. Internalised items, children included, should come back with their colour. Exported JSON should keep each colour as an object with its channels, A included.

When an item comes in on "_Inherit Item", each construct component rebuilds its output through DashboardItem.FromAnother. The other arguments come from its own inputs. Right now the guid slot gets null, and the last units argument gets an empty string. The targets the component collected never reach the result. The units text therefore comes from the inherited item. The RhinoGuids tied to the component's own "_Associated Geo" are dropped, which probably leaves the inherited ones in place. The inherited targets also survive. The non-inherit path already uses the local values, so the two paths disagree. I want every version to pass its guids and units into FromAnother, and to set Targets on the rebuilt item when any targets were wired. That covers GH_Dashboard_ConstructItem, the _OBSOLETE one and ConstructItem2. Overruling only when targets.Count is above zero is deliberate. With nothing wired, the inherited targets should still carry through.

Colour is a separate problem. System.Text.Json writes a Color as an object with R, G, B, A and so on, but it cannot read one back, because Color has no setters. Anything that travels through JSON comes back without its colour. That probably includes the children of an internalised item, and it would explain why the top-level colour survives while a child's does not. One fix is to store colour as a single ARGB integer. But that would change the exported JSON's shape, and anyone reading "Export Data..." output would see the object vanish. I'd rather attach a converter to the Color property. Its Write delegates to the default serialisation, so output stays identical. Its Read rebuilds the colour from A, R, G and B. The converter can stay private to DashboardItem.

On tests, the export test should check that root.Color is still an object and that its A channel reads 255. That keeps the output shape in place against a later swap to an integer format. The internalisation round-trip test should give the child a colour of its own, Teal, distinct from the root's Olive, and compare ToArgb after reading back. That way a fallback to the default colour or to the parent's colour can't pass.

The obsolete-versus-current test is where the inheritance fix gets pinned. Inside ItemOf, I'll feed each component an inherited item that carries its own conflicting values. Its units are "kWh", and its mesh has a fresh ReferenceID. I'll wire in a Construct Target with a target of 9 on "_Targets". The component gets its own mesh with a known guid. After solving, RhinoGuids must be exactly that one guid, not the inherited one and not both. The summary string gains the single target's value. The expected string becomes "A d 5.0 m 100 9 | A: 5.0 m". It still shows "m", so the local units beat "kWh". Because the same helper runs against all three components and compares the strings, any version that skips the fix shows up as a mismatch.

A few nearby fixes travel with this work, each with a small test elsewhere. ExpandChildrenOfSiblings relies on Parent.Children, and top-level items have no parent. It should use GetSiblings(true) so that the dashboard's other items are covered. DropDown selections should be written and read by index so that a saved component restores its choice.